After a sale has been saved and the game restarts, the saved sale (a weapon and a store item) is applied at load. But once the server vars arrive unchanged, the sale is reported off. The sale should stay on while its time window is still open.

When the current time falls between salesBeginTime and salesEndTime, the sales check starts appliedEntries at 0. It only counts entries inside the rebuild branch, and that branch runs only when OnSaleWeaponPercentage or OnSaleStoreItemPercentage is empty. On a restart both dictionaries are already filled from the save. So the rebuild is skipped and appliedEntries stays 0, which probably turns isSalesOn off. I could force a rebuild every time, but that throws away state that was applied correctly at load. Instead I seed appliedEntries with the sum of the two dictionary counts and reset it to 0 only when rebuilding. If just one dictionary is empty, it still rebuilds from onSaleItemIndex as before.

The existing server test already checks that the sale is on and the countdown shows. I extend it to quit, play the same folder again, wait for "done loading server vars", and assert that isSalesOn is still true.